The member-owner type used to match and qualify enum members has opaque names: the type is `_g76` and its fields are `_g77` and `_g78`. Code that reads them, such as `QualifyEnumMembers` and `FindMatchingDefinition`, is hard to follow and easy to misread. The type and its fields should get descriptive names, and conversion output must not change.

`QualifyEnumMembers` walks a dictionary that maps member names to lists of `_g76`. It asks `LineAnalysis.FindMatchingDefinition` for the best match, skips the member when `_g77` equals the excluded class, and then reads `_g78` and `_g77` as the outer name and the owner name. The class is a small pair of an owner name and an outer name, and that meaning only becomes clear from the local variables it feeds. I want the type itself to carry that meaning, so I am renaming it to `MemberOwner` with `OwnerName` and `OuterName`. The names in the code that consumes the pair already point to these names.

This is a pure rename. Every reference has to move at once, or the build breaks. That means the dictionary signatures here and in `FindMatchingDefinition`, the `CastyMethods` and `DangerousMethods` tables with their constructor calls, and probably other users I still need to search for. Constructor argument order must stay owner first, then outer. No new test is needed beyond a clean build and existing conversions producing identical output.